The surgery stage list endpoint (PatientSurgeryStage/Array) can only be sorted by patient name or bed order. Both are looked up from patient and bed records rather than from the surgery stage itself, and neither is useful for browsing surgery stages. Callers need to sort stages by their own application date, stage date, surgery date, or surgery code, ascending or descending. When no sort is given, the current default order should stay. Results should remain stable when sort values tie.

Today `ArrayAsync` filters `db.PatientSurgeryStages` and then picks an order with a nested ternary on a shared `SortField`. `PatientName` sorts by a correlated subquery into `db.PatientInfos`. Any other field sorts by a second subquery that goes through the patient's `BedCode` into `db.BedInfos` and reads `Sort`. A null sort falls back to `OrderByDefault(db)`. Every result is then tie-broken with `ThenBy(s => s.SureryCode)`. The problem is that the shared enum describes patient-style ordering, not anything a surgery stage carries. So the query DTO gets its own sort-field enum with `ApplicatDate`, `StageDate`, `SurgeryDate` and surgery code, and the subqueries go away entirely.

I'll switch on `queryDto.Sort?.Field`. Null keeps `OrderByDefault(db)`, each date field orders by its column, and anything else orders by `SureryCode`. Writing OrderBy/OrderByDescending for every field would repeat the ternary four times. A small generic helper that takes the key expression and the `Desc` flag keeps each case to one line and still hands EF a plain expression it can translate. The existing `ThenBy(s => s.SureryCode)` stays as the tie-breaker. Stages with a null date will probably group together at one end, depending on the provider. I'm not adding special handling for that.

The query DTO's `Sort` property changes to the new enum. The clinical record test no longer needs the bed and patient imports. Instead it should import stages with different `surgeryDate` values. One case should sort ascending by surgery date, where the earlier CS2 comes before CS1. Another should sort descending by code, giving CS2 then CS1. Because the enum's numeric values are what clients send, the test pins those numbers as well.